The mask algorithm enum member is named `MaskCalculatorAlgorithm.ThresholdCalculator`. That repeats the calculator class name instead of naming the algorithm, so code and any UI bound to the name read awkwardly. The member should simply be `Threshold`, and every place that compares against it should keep working.

Right now the mask creation code checks `this.VM.SelectedAlgorithm == MaskCalculatorAlgorithm.ThresholdCalculator` in two places. One is the direct mask computation. The other is inside the try block that builds masks per image. Either way it ends up calling `ThresholdCalculator.CreateMask` with the threshold from `ThresholdSettingsVM.GetThreshold()` and the `BrightParticles` flag. Because the enum member has the same name as the static class, both comparisons read as if they were about the class. I'm renaming the member to `Threshold`. I'm not adding an alias or a second member, because that would leave two names for one choice and the old one would linger. Only the comparisons change here. The calls into `ThresholdCalculator` stay as they are.

The rename will break every other reference to the old name. The enum declaration needs changing, and so do the view model default and any XAML or combo-box binding that shows enum names. Those need a look. The same cleanup is happening next to this in the export code, where `SpectralXUnit.Wavenumber1CM` becomes `Rel1CM`. If the selected algorithm is persisted by name in settings, old saved values will no longer parse, so that also needs checking. A test should confirm that selecting `Threshold` still routes to the threshold calculator on both paths.